When the option to fill in missing variables is on and the project file does not exist yet, for example when designing a brand-new report, setup fails because the file is read unconditionally. Setup should simply skip that step when there is no file yet, so new projects can be created.

Right now SetupVariables_FixMissing returns early only when FixMissingVariables is off. Otherwise it calls File.ReadAllBytes(ProjectFile) straight away, and the doc comment even says the project file must exist. When the file is missing, for example because the user is starting a new report in the designer, that read throws. The failure comes from a step that has nothing useful to do anyway: a file that does not exist uses no variables, so there are none to add.

I'll widen the early return to also check File.Exists(ProjectFile) and update the summary to say a missing file is skipped. I prefer this to catching the file-not-found exception because it stays cheap and keeps real read errors on existing files visible. What ProjectFile holds when it is null or empty still needs a look, since File.Exists returns false in that case and the step would then be skipped quietly. A test should cover two cases. With the option on and a missing path, setup completes and adds no variables. With an existing file that uses undefined variables, those variables are still added with empty values.